When a handler for a queued game message throws, the message stays at the head of the queue. It is then peeked and processed again every time, so the queue stalls and later messages never run. A faulting message should be dropped so that processing goes on with the rest.

Right now GameMsgReceive peeks the head message under a lock, switches on msg.msgType to handle it, and only after the switch takes the lock again to call queue.Dequeue() and update queuelength. If any case throws, control never reaches the dequeue, and the same message sits at the front. Every later pass peeks it again and fails again. I could catch and log inside each case, but there are many cases and one would probably be missed. I could also dequeue before handling. That changes when the message leaves the queue, and it probably changes the meaning of queuelength while a handler is running.

Wrapping the whole switch in try and moving the existing lock-and-dequeue block into finally keeps the current order. The exception still propagates, so it stays visible, but the head is removed either way. The Count > 0 guard stays as it is. UIMsgReceive has the same peek, switch, dequeue shape and needs the same treatment. A test should enqueue a message whose handler throws, followed by a valid one, and check that the second one is processed.